The GST return window has no way to take its figures out to Excel. Users who need to file or review the return outside the program must copy each section by hand. They want a single Excel export that puts every section of the return in one workbook, with one sheet per section.

The window's code-behind builds itself with InitializeComponent, VM.initialize and VM.Dateload for the chosen dates. It has a handler for GstTabControl_SelectionChanged, but nothing that writes data out. The sections already live on the view model behind separate tabs. So the useful unit to export is the whole return, not whichever grid happens to be on screen. Exporting only the selected tab would make the user repeat the export once per section.

I plan a btnExcel_Click handler that asks the view model for its sheets through an ExcelSheets method, plus an ExcelTitle for the workbook. It hands both to PelbeVanExcelHelper.ToExcelNew, which means adding the PelbeVan.cs using. Any failure goes to MessageBox1.ShowE so the window stays up. The view model still needs ExcelSheets and ExcelTitle, and the XAML needs the button wired up. A test should check that every section becomes its own sheet, including sections with no rows.